The offline-reload test only checks that the page mentions the DidReload bridge call and no longer contains "loadTN(". That is a loose proxy. It would still pass if the wrong page were shown. We want the test to confirm that, when there is no network, a reload shows exactly the network-failure page. Separately, the article-opening helper in these tests has an image argument that none of its callers use, and it can be dropped.

In the offline case the test clears CrossConnectivity.Network, fires the page's DidReload, and waits for HTML that contains "CSharpObjectBridge.DidReload" but not "loadTN(". That pair of substrings only guesses at which page is showing. Any markup that happens to include the bridge call, or any partly rendered page without the news loader, would pass. The view that renders the failure screen is com.GarriLio.DravoRia.Views.NetworkFailView, and its GenerateString() output is exactly what the webview should hold. So I'd rather wait for CurrentWebView.Html to equal a freshly generated NetworkFailView string. That pins the whole page and will also catch changes to the failure markup. It probably assumes GenerateString is deterministic, with no timestamps or per-call state, and I should check that. Equality also means Html must not be wrapped or altered by the host.

OpenArticle takes an optional image argument that is passed into the Detail call, but the tests probably never supply it. I'll remove the parameter and pass an empty string directly. Behaviour for the existing callers stays identical, since they already relied on the "" default.